Several UI test classes each carry their own private copy of the same grid-column reader. The block of code that builds a voucher line in the AccountingEntries grid is also pasted into the journal test, the income-statement test, and the shared voucher-writing helper. When the way a voucher line is filled changes, every copy has to be found and kept in step. A copy that is missed would quietly test something different from how the program's callers fill the grid. The tests should share one way to read a grid column and one way to add a voucher line.

Right now AccountingMenuTests, AnalysisTests and ReceivablePayableTests each declare a static Column(grid, column) method. It casts the grid's rows to DataGridViewRow and collects the cell values of the named column into an object array. The three bodies are identical. The voucher line code is copied in the same way. It builds a DataGridViewRow, calls CreateCells against entries.dgvDataMaintain, and sets the cells indexed by ACCOUNTINGSUBID, DEBIT and CREDIT before adding the row. That appears inline in JournalListsAddsAndDeletesVouchers, in the income-statement test's closing voucher, and inside the shared Voucher helper's loop.

I'll move both into the shared Ui helper class, which already holds Voucher, Query and Exec. The obvious other option is a common test base class. I don't think that's worth it, because the tests already call static Ui methods for everything else. I'll add Ui.Line(entries, id, debit, credit) and let Voucher's loop call it, so there is one definition of how a line is filled. I'll add Ui.Column with the same body the private copies use. A RowOf lookup fits in the same place for grid assertions that need a row index. One edge case is the closing voucher in AnalysisTests. Today it sets only the subject ID and DEBIT and leaves CREDIT untouched. Through Line it will get an explicit "" credit, the same as the other one-sided lines in these tests. Voucher(..., ("1101", "9,000", "")) already writes debit lines with an empty credit that way. I still need to check that SaveEvent treats an unset cell and an empty string the same, which it probably does.

This is a refactor, so every test has to keep asserting exactly what it did before. That covers the ledger balances and debits, the account-book deletion check, the income and expense columns, the forecast columns, and the receivable/payable list contents. The private Column definitions have to go, or the unqualified calls would still bind to them.